The tile code that opens, closes and resizes subcategory groups is noisy. Several places cast a template with `as VMSubCategoryTemplate` just to read its `DataContext`, even though the template is already used as that type a line later. `OpenSubCategory` takes a parameter named only `p`. While building the UI, a local settings object is named like a private field. None of this changes behaviour, but it slows review and invites copy-paste mistakes. The code should read plainly, and opening, closing and resizing groups must behave exactly as it does now.

Today `ResizeSubCategory` and the click handling for subcategory headers get the group's data the same way each time. They take `this.selectedTemplate` or `this._openCategory`, cast it with `as VMSubCategoryTemplate`, read `DataContext`, and then cast that to `SubCategoryData` to set `ResizeHeight`, `IsExtensionVisible`, `ExtensionHeight` or `HeaderHeight`. The same code also reaches `this.selectedTemplate.ExtensionPanel` and `this.selectedTemplate.HeaderButton` directly, without any cast. So `selectedTemplate` is already typed as something that exposes those members, probably `VMSubCategoryTemplate` itself. The `as` in front of `DataContext` adds nothing there.

I want to drop the redundant `as VMSubCategoryTemplate` and read `DataContext` straight off the field. I'll leave the second cast to `SubCategoryData` alone. `DataContext` is an object, so that cast does real work, and tightening it is a separate question. One alternative would be a small helper that returns the `SubCategoryData` for a template. That would touch more lines and add a name for something that is a one-liner today, so I'd rather just remove the noise.

The edge case to check first is the declared type of `_openCategory`. Unlike `selectedTemplate`, it isn't used through `ExtensionPanel` in these spots. It is almost certainly the same type, but I need to confirm it before removing its cast. If it were declared as a base type, the old code would throw a null reference whenever the object wasn't a `VMSubCategoryTemplate`. The new code would carry on with that object's `DataContext` instead. If both fields are `VMSubCategoryTemplate`, the compiler gives exactly the same result as before, and nothing changes at runtime. If `DataContext` were null, the old code would throw a null reference at the `SubCategoryData` step, and so will the new code.

`OpenSubCategory(string p)` only forwards its argument to `OnSubCategoryClicked`, and the doc comment already calls it a category id. I'll rename the parameter to `categoryId` and update the `<param>` tag to match. The method is `internal`, so callers are in this assembly. A rename only breaks callers that pass the argument by name, and I'll search for `p:` call sites to be sure. Its existing comment says that calling it on the group already open closes it, and that stays true because the body is unchanged.

The same tidy-up applies where the UI is built. There, `UISettings _uiSettings` is a local variable but carries the underscore prefix used for fields, right next to the real field `_noAnimations`. I'll rename it to `uiSettings`. The read of `AnimationsEnabled` and the comment saying the setting is read once per `BuildUI` stay as they are.

There is no new behaviour to test, so the aim is to show nothing moved. The project must build cleanly, which proves the field types support `DataContext` without the cast. Existing checks around opening a subcategory, closing it by clicking the same header, switching between groups, and resizing an open extension should pass unchanged. Those checks should confirm that `IsExtensionVisible`, `ExtensionHeight`, `HeaderHeight` and `ResizeHeight` on the `SubCategoryData` still end up with the same values. I'd also run through it with system animations turned off, so the no-animation storyboards are covered too.